The terminal code uses bare numbers for terminal types, like 1, 2 and 3. Nobody reading it can tell which type each number means, and it is easy to compare against the wrong one. I want these checks to name the terminal type, with the behaviour left unchanged.

In the view that builds a row per terminal, the path fields' Enabled flags are set from magic numbers. posPathTextBox is enabled when type != 1, and autosyncPathTextBox when type is in {1, 2}. The entity's SetTerminalDetails does the same thing with 3 for the config file and with 1 for skipping POS settings. I am replacing each literal with the matching TerminalType member, cast to int because Type and the parsed type are ints: Server for 1, POSServer for 2, POS for 3. In the entity the enum is referenced as Enums.TerminalType. I am keeping the int comparisons rather than changing the type of Type, which would spread into parsing and storage.

The mapping must stay exact. I need to confirm that the enum's underlying values really are 1, 2 and 3 for those members, or the Enabled rules and the config-file path change silently. The SelectedIndex arithmetic (type > 4 ? type - 2 : type - 1) still uses raw offsets, and I leave it alone. A test should check, for each type value, that the Enabled states of posPathTextBox and autosyncPathTextBox and the choice of ConfigFile are the same as before.